When the pay-outstanding page appears, the "Insufficient amount" warning is wrong. On the first visit it is judged against a zero total, and later it uses stale credit. Users with enough pocket credit see a false warning, and short users may see none. The warning should reflect the freshly loaded credit and the current bill total.

Right now the appearing handler unsubscribes the SENANGPAY message. It then runs GetPocketCreditAsync, CheckPocketEnoughAsync and GetUserProfile together under Task.WhenAll, and calls CalculateGrandTotal only after all three finish. The code's own comments admit the consequences. CheckPocketEnoughAsync reads GrandTotal and AvailableCredit from before the refresh. On the first appearance GrandTotal is still zero, so the shortfall flag comes out wrong.

My fix is to put the steps in order. I compute the grand total first, then load credit and profile in parallel, since those two don't depend on each other. Only after both finish do I run the sufficiency check. Simply moving CalculateGrandTotal earlier is not enough, because the check would still race the credit fetch. Tests should pin both directions. A user with 100 credit against a 65.50 bill sees no "Insufficient amount" label. A user with 150 credit, most of it held by deposits of accepted bookings, sees the pocket shown as RM 50.00 with the warning. I probably need to confirm that GetPocketCreditAsync is what subtracts those deposits.